When routes are saved from the route grid and some row further down has an empty name, the rows above it are already written before the save stops. Fixing the name and saving again inserts those new rows a second time. A save with a blank name anywhere should write nothing, so a retry writes each route once.

Right now the loop over gridRoute.GetDataRows() checks each row's RouteName as it reaches it. Each Insert or Update inside the loop runs by itself, and no transaction wraps the loop. So a blank name in row three leaves rows one and two already stored. New rows among those still look new in the grid, probably because their IDs were never written back. The user sees the "نام مسیر وارد شود" message, fills in the name and saves again, and those rows are inserted twice.

Wrapping the loop in a transaction would be the bigger fix. The smaller one is to test every row up front with Array.Exists over the same rows array before anything is written, and return with the same message. I am keeping the check where it is inside the loop. On the first pass it rejects the whole save before any write happens, and once it passes it cannot fail later. The test adds a named row "West" and a blank row, then saves with the message box answered. It asserts that no West row exists. It then names the blank row "Centre", saves again, and asserts exactly one West row.